Opening and closing the cook-room desktop does not leave the camera where it started. Opening tilts the camera by mCameraRotateX, but closing tilts it the same amount the other way from the saved start, so a closed desktop is viewed from a wrongly tilted camera. Also, tapping or dragging the switch button while a switch is still animating can cut that animation short. Its completion then never runs, so the button's sprite and the switching state can be left wrong. Closing should bring the camera back to its starting view, and input during a switch should not break the switch.

In PCookRoom's switch code, the opening tween sends Camera.main to mStartCameraRotation * Euler(mCameraRotateX, 0, 0), and the closing tween sends it to mStartCameraRotation * Euler(-mCameraRotateX, 0, 0). Both targets are taken from the saved rotation, so repeated toggles do not add up. But closing mirrors the tilt instead of undoing it, and the closed view ends up about twice the tilt away from the open view. The right closing target is simply mStartCameraRotation. That is better than trying to fix the sign, because it cannot drift and it does not depend on the value of mCameraRotateX. The comment above the opening tween claims fixed angles of −2° and +2°. I'll rewrite it to describe opening as start times X(mCameraRotateX) and closing as a return to the start rotation.

OnTouchSwitchButtonEnd calls SwitchDesktop only when the finger hasn't moved and no switch is running. In every other case it calls HOTween.Kill on the sender's transform. If the sender is the switch button, a running switch's own rotation tween on it is probably killed too, because the switch tweens localRotation through param with an OnComplete that resets the sprite name. Killing that tween drops the OnComplete, so the sprite never changes, and probably the flag that ends the switch is never reset. The kill is there to stop the button's drag-related tweens after a moved release. So I'll keep it for moved releases when no switch is running, and skip it when mdtIsSwitching is true, so the running tweens finish. I'll note this in the comment.

A test should cover three things. After open then close, the camera's localRotation should equal mStartCameraRotation, and this should hold again after several toggles. A moved release during a switch should still let the switch complete, with the sprite reaching the expected name. A moved release when no switch is running should still stop the button's tweens.